On Mono the analyzer cannot fetch the basic test readings: the runtime rejects the native call that returns frequency, designators and the per-phase measurements (RMS, phase, power factor, watts, VA, VAR, THD). The basic test screen therefore cannot show them. It should work on Mono exactly as on Windows, with every per-phase value, the system total included, coming back filled in. Also, when a graph viewport window closes, the renderer keeps its instance for that window. Closing a viewport should tell the renderer so that it releases that instance.

Right now the import for TORDENIA_GetBasicTestData marks each of its ten double arrays (vRms, iRms, vPhase, iPhase, pf, watts, va, var, vThd, iThd) as an LPArray of R8 with SizeConst set to TORDENIA_ApplicationLogic.MAX_PHASES, and also tags each one [Out]. The six designator StringBuilders are also [Out] and LPWStr. Mono refuses [Out] on these arrays in this signature, so the call cannot be made there. That breaks the basic test data path on that runtime.

The cause is only the [Out] attribute on the double arrays. A double[] is blittable, so the marshaller pins it and hands native code a pointer straight into the managed array. Whatever RenderTest.dll writes lands in the caller's array with no copy back, and [Out] adds nothing we need. Dropping it makes the signature acceptable to Mono and keeps the behaviour the same on Windows. I leave the MarshalAs LPArray/R8/SizeConst description in place, so the meaning of each parameter stays clear. The [Out] on the StringBuilders is a separate matter. Those do need copy-back, and nothing says Mono objects to them, so they stay as they are.

I considered other routes the code suggests. I could switch the arrays to ref parameters, pass IntPtr buffers and copy by hand, or wrap everything in a struct. Each of those changes every caller and adds manual marshalling for no gain, because pinning already gives in-place writes. The risk of removing [Out] is that if any array were ever non-blittable, or the marshaller chose to copy in and not copy out, results would silently vanish. That is why the reason belongs in the doc comment on the import. I'll extend the existing comment to say why the arrays carry no [Out].

Edge cases stay with the caller. The native side gets no lengths, so every array must be allocated with at least MAX_PHASES elements. That is four: phases a, b, c, then the system entry last. A shorter array would be overrun. The same goes for StringBuilder capacity, which the comment already warns about. I should check the basic test screen's allocations, and any other caller, to confirm they size by MAX_PHASES and not a literal 3.

Second, closing a graph viewport needs a way to tell the renderer to drop the instance it holds for that window. I'll add a public message code next to the logging imports. Its value is 0x0002, matching WM_DESTROY, and it is meant to be passed through Renderer.Message. What Renderer.Message does with the code on the native side still needs a look, to confirm it treats 0x0002 as a teardown. The viewport form's closing path also has to send it, once per window, and ideally only while its handle is still valid. On Mono I'd keep in mind that reading the handle through the Window helper creates the window if it has none yet.

A test should call TORDENIA_GetBasicTestData on Mono with freshly allocated four-element arrays, each pre-filled with a sentinel. It should assert that the call no longer throws, that it returns true, and that the sentinels are replaced, the system entry included. The same check on Windows guards against a regression. For the viewport, opening and closing a graph repeatedly should leave the renderer with no instance per closed window. Reopening one afterwards should still render.